Every test suite that drives the radio presses the ON button and then waits for model detection in its own way. The timeouts differ, and so do the conditions: some wait only for the label to leave "DETECT RTX", others also skip "PSE WAIT", and one waits for an exact model name. Tests can race the detection and flake. One shared, consistent "connect and wait until detected" step is wanted for all suites.

In the monitor tests a private Connect helper presses Button13 and waits up to 30 for LblDMP to read neither "DETECT RTX" nor "PSE WAIT". The export, keyer, window, trial and web tests inline the same click but wait only 20 and only for the label to leave "DETECT RTX". If the form shows "PSE WAIT" in between, those suites can move on before detection is done. The CAT tests wait for "FTDX101D" itself.

I will put one Connect on the Program test host, next to Start, and call Program.Connect() everywhere. It should probably carry the stricter monitor condition, which excludes both transitional texts. I prefer that to keeping the monitor-local helper, because every suite needs the same step. The CAT setup then asserts "FTDX101D" on LblDMP after connecting, so a wrong model fails loudly instead of timing out. The monitor tests keep their own check that IDrtx equals "FTDX101D". The new Connect's timeout and waiting rule still need a look. Tests should show that after Connect the label holds a detected model and never a transitional text.